In MovementAmountTicksScaledBy, the local that holds the converted movement amount is called `rev`, but it actually holds arcseconds. The name misleads anyone checking the tick-scaling math. Rename it so the name matches the value, with no change in behavior.

MovementAmountTicksScaledBy reads the numeric amount and the selected AngleUnit. For ArcSec it stores the value as is, for ArcMin it multiplies by 60, and for Deg by 3600, all into a local named `rev`. It then scales by countsPerRev / 1296000. That constant is 360 * 3600, the number of arcseconds in a full turn, so the local holds arcseconds, not revolutions. With the name `rev`, the final expression reads as though it divides revolutions by arcseconds per revolution, which looks like a bug when it is not.

The fix is to rename the local to `arcsec`. The arithmetic and the early return of the rounded raw value are left alone, so the output should not change. Related files are getting similar cleanups, such as renaming a misnamed divisor to multiplier. A test only needs to confirm that the ticks stay the same, for example that 1 Deg with a given countsPerRev still gives Math.Round(3600.0 * countsPerRev / 1296000).